The rounding and comparison helpers in the measurement code carry noise: a temporary variable in CalculateRounding that only holds the result before it is returned, and explicit casts to double on arguments that are already double or convert to double implicitly. I want this tidied so the code reads more plainly and stays easier to maintain, with no change at all in rounding or comparison results.

CalculateRounding declares a local named rounded, assigns the computed value to it, then returns it, which adds nothing because value already holds the result. In the resolution rounding helper, decimalPlaces is cast to double before it goes to System.Math.Pow. It is probably an int, and an int converts to double implicitly, so the cast only adds clutter. In the equality check, d1 - d2 is cast to double before System.Math.Abs. If d1 and d2 are double, as the comparison against Epsilon and the result type suggest, that cast does nothing either. I'll return value directly and drop both casts. I'm keeping everything else as it is, including the int truncation, the DivideByZeroException path and the absolute tolerance, since those belong to behaviour and not to this cleanup.

The one risk is overload resolution. If d1 and d2 were float or decimal, dropping the cast would call a different Math.Abs overload, so I'll check their declared types before editing. Nothing else should need to change. A test should confirm that rounding results stay identical, for example 1.234 at resolution 0.05 giving 1.25 and 8 with increment 5 giving 10, and that two values closer than Epsilon still compare equal.